Account creation does not build: it hashes the password through a helper that the Base64 utility class does not provide. Registration and login must send the same MD5 hash of the password, or newly created accounts cannot log in afterwards.

Right now, when a new account is registered, the "password" parameter is filled from utils.Base64Compressor.GetMd5Hash. That class only offers Base64Encode and Base64Decode for save strings, so the call does not compile. The lobby base class already logs in with SmartfoxNewAccountMaker.MD5(aPassword). So the hash helper belongs on this class as a public static method, and registration should call it too. Both paths then share one implementation. I do not want to add hashing to a class that is documented as a Base64 converter.

The System.Security.Cryptography and System.Text imports stay, because the helper needs them. Most of the Sfs2X imports go, because the connection handling now lives in the base class. Only Requests and Entities.Data are still used here.

What matters is that the helper's output format, such as its hex casing, is the one the server stores for registration and expects at login. A test should pin that down. It should check the helper against a known digest and confirm that registering and then logging in send identical hash strings, including for an empty password.